Two Browse and family-page bugs. The Tibetan language filter matches nothing because the language list misspells the subset name. Opening a family page changes the catalogue cache it shares with other pages, so its style order flips on every visit. Both need fixing, with tests to keep them fixed.

The family page uses the cascaded CachedVariants whenever that cache is non-empty. It then takes fonts[family] by reference and calls Styles.Reverse() on it. It also rewrites Category on that same object. So every visit reverses the shared entry again, and the first style row alternates between visits. I copy the entry with a JsonConvert round trip before editing it. The other choice is to stop reversing in place. The copy is simpler, and it also protects the Category edits. It does cost a serialize on each open, which is fine at this size. Separately, the language list spells "tebetan", and I correct it to "tibetan".

For tests, the test base class needs a few helpers: Navigate, Browse (which opens "/" and waits until the families count equals Catalogue.Count), and Families (which reads p.families). One test picks Tibetan and expects "1 family". Another opens aleo, goes back to Browse, filters, reopens aleo, and expects "Italic 300" first both times.